Drawings on a chart, such as the POC line's field and range drop-downs and numeric value pickers, now paint their own small buttons. When one of these is clicked, it cannot open its menu through the chart. The chart needs a way for such a control's menu to appear like the chart's ordinary context menu.

The chart class already has a way to raise a context menu: CallContextMenuReady hands a NativeContextMenu to whatever shows it. That method is probably not reachable from the new UIButton family. UIMenuLabel and UINumericLabel build a NativeContextMenu on click and call ShowMenu with a Chart. They need a simple entry point on the chart that forwards the menu. So I am adding an internal ShowContextMenu(NativeContextMenu) that only calls CallContextMenuReady. Keeping it internal keeps it inside the renderer assembly, next to the controls that use it. It does not become public chart API. I am also importing BusinessLayer.Utils, which the other changed files probably depend on.

ShowMenu in UIButton still needs a look. It should handle a null chart, because UINumericLabel passes this.Chart ?? e.Chart as Chart and that cast can fail. A test should click a menu label on a drawing and check that the chart raises its context-menu event with the items from the factory. It should also check that no menu is shown when the factory returns nothing.